Equipping a coach from the coach info panel shows the team bonus totals without their "%" suffix, unlike the totals shown at load. Also, opening another coach's info panel right after the equipped coach's slot view can leave the unequip panel showing. Both need fixing for consistent, correct UI.

When a coach is equipped, the loop over the four stats adds the coach's managerData into equipedManagerData and writes "+" plus the value into equipedManagerDataTxt. SetEquipedMentorManager(1) formats the same texts so that slot 0 is a plain count and the other slots get a "%" suffix. After a fresh equip the labels therefore read "+10" where they should read "+10%". I'll apply the same slot rule in the equip loop, adding "%" for every index except 0. I won't reformat everything by calling the other routine, because I'm not sure what else it touches.

ButtonMentorManagerInfo decides only whether to show the equip action. It never hides managerUnEquipedPanel, so if the equipped coach's slot view turned that panel on, it can still be showing when another coach's info panel opens. I'll deactivate it at the top of ButtonMentorManagerInfo, since unequipping belongs to the slot view. The test should check all four formatted texts ("+0", "+10%", "+10%", "+0%"), then click the equipped slot, close it, open coach 0's info, and assert that both the equip and unequip panels are inactive.